In the Winterfell alliance war, the commands of a selected army exist only behind the keyboard. The bottom-right panel the player actually sees does not list them, and they cannot be clicked. When one of the player's own armies is selected, that panel should show its commands with their key labels: Stop and Teleport in the first slots, Esc in the last, and the unused slots blank. Clicking a command should do the same as pressing its key. When nothing is selected, the panel should return to its idle page, so that mouse players can command troops.

The current test for this feature never touches the screen. It builds a `RightOperateBtnManager` by hand and fills its `OperateBtnTypeDic` through `march.GetOperateList` for `RTS_WINTERFELL`. It then checks the manager's `OperateBtnList`: 12 slots, with `MarchStop` and `MarchTp` first, a null third slot and `Esc` at index 11. It reads "Q" from `GetKeyCodeByBtnPosName` and drives everything with `RtsKeyClick` events. That proves the command model and the key handling, but nothing links them to the bottom-right panel of the Winterfell UI. The panel is the part players see and click, and it is the part that is missing.

I want the panel to be a proper component of the RTS package. It should be created through `UIPackage.CreateObject("RTS", "RtsMainBottomRightWinterFell")` and registered as a package item extension next to `UI_BtnRightOperate`. `RtsMainUI` and `RtsMainBottomLeft` get registered in the same place. The panel should have show and hide hooks, and a refresh that takes the current selection of marches. Its `c1` controller switches pages: 2 when an own army is selected, 0 when the selection is empty. Its operate list holds 12 `UI_BtnRightOperate` buttons. Each button's title is the operate type's name, empty for a blank slot, and its key text is the slot's key, so the first three read Q, W and E. The panel should probably reuse the manager for the slot layout rather than work out the commands again. Then keys and buttons cannot drift apart.

I could keep the test at the manager level and add a separate check for the panel. But the bug to guard against is wiring: a button that shows Stop yet does nothing, or that sends its request twice. So the test should drive the panel itself and click its buttons through `onClick.Call()` instead of raising key events. It also needs `System.Linq` and a `List` of `MarchObject` in scope.

There are several edge cases. Clicking an empty slot must do nothing. Clicking Stop must send exactly one `rtsTroopHoldRequest`. Clicking Esc must deselect the army. Refreshing with an empty list must fall back to page 0. The panel also has to be hidden and disposed cleanly before the scene is left, so its listeners do not outlive the test.

The test should pin down the following: after a refresh with the selected march, the panel is on page 2; the titles of the first three buttons are MarchStop, MarchTp and an empty string; the first three key labels are Q, W and E; the button count is 12 and the last title is Esc; and the click results and the idle page hold as described above. Other pieces may need a look, such as the plugin the panel reads its war type from.